Studio's scene set-up has no object for the audition's rival panel or for the lesson's stage list. The first-visit tutorials on those screens therefore have nothing to open, and Studio cannot be tested the way a real visit runs. Both panels need to exist, with their tutorials closed until opened.

Right now Studio's scene spec builds StudioAPIController with its PlayerRankController and PuReDeckController parts and nothing under it. The audition flow expects a rival panel whose tutorial shows on the first visit, and the lesson flow expects the same for its stage list. With no such objects in the scene, the controller's references to them are probably null and the tutorial step cannot run. I'm adding two children under StudioAPIController, StudioPVP carrying RivalTutorial and EtudeList1 carrying DeckTutorial, and wiring them into the controller's fields by path.

Each child starts with Active = false, because the tutorial stays closed until the game opens it. A panel that started active would misrepresent the real scene. The new audition tests seed "Rival_tutorial" and "Deck_tutorial" as already seen for the plain run, so those runs should skip the tutorials. A test on a fresh player should show the rival tutorial opening on the first visit only.